The pet-exchange chat row classes expose two layout fields named `grs1` and `cc1`. The names say nothing about what the fields hold: one is every RectTransform under the row, the other is the row's horizontal line layout group. Rename them to descriptive public names across the chat code so the layout rebuild logic is easier to read and maintain. Behavior must not change.

Right now `ChatPetExchangeMsgItem` and `PetExchangeMsgItem` both fill `grs1` in `OnInit` by calling `GetComponentsInChildren<RectTransform>()` on the row's transform. Per the existing comment, that array includes the row's own RectTransform. They fill `cc1` with the first `CustomHorizontalLayoutGroup2` found under the row. `DlgRoomChatMsgPanel` then walks `grs1`, calling `LayoutRebuilder.ForceRebuildLayoutImmediate` on each entry, and enables `cc1` afterwards. `ChatPetExchangeMsgItem.OnSetData` also enables `cc1` once the text is set. Every reader has to work out what the two opaque names mean. I'll call them `layoutRects`, since the array holds all rects and not just layout groups, and `lineLayout` for the single horizontal group.

I'm renaming instead of wrapping the rebuild loop in a helper, so this stays a pure rename. The accessor style stays as each class already has it: `{ private set; get; }` in one, `{ get; private set; }` in the other. Because the properties are public, every reference has to change together. That means both item classes, the coroutine in `DlgRoomChatMsgPanel` that reads `layoutRects` through `GetChatMsgData<PetExchangeMsgItem>`, and the template-building method there. I'll update the comment that mentions `grs1` too. Anything else that touches these members, such as prefabs, reflection or other scripts, still needs a search. A test only has to confirm that pet-exchange messages lay out and size exactly as before and that the project compiles.